The serial-port data access class has naming that misleads readers. SendRequestAsync is a general request sender, yet its command argument is named as if it only ever carries a ping command. The region around the fingerprint methods is also labelled with a misspelling. Both should be corrected so the code reads accurately, without any change to behaviour.

SendRequestAsync accepts a string, throws ArgumentNullException if it is null, sets the port's write timeout to 400, writes the string with WriteLine and then waits for a reply. Nothing in the method limits it to ping commands, so the name pingCommandString suggests a narrower purpose than it has. I am renaming the parameter to commandString. The null check, the nameof inside the exception and the WriteLine call all have to follow the new name. Keeping the old name and adding a comment would not fix the misleading signature.

The rename touches callers only if any of them pass the argument by name, and that needs a grep before I treat the change as purely internal. Callers that pass it by position are unaffected. The region markers around the fingerprint section currently read "Fingerflints methods". The #region and #endregion lines both get corrected to "Fingerprints methods" so the pair still matches. Behaviour does not change, so no new test is needed. Existing tests that call SendRequestAsync should still compile and pass, which confirms that no test used the old parameter name.